When stock is exchanged between two shipping orders in customs declaration, the pick records need to follow the stock. The source order's already-picked quantity should end up on the target order's line. In return, the target order's outstanding allocation should go back to the source order's line, so the source still has stock to pick. Picked and allocated quantities and pick statuses must stay consistent on both orders afterwards. Without this, the orders' pick records no longer match where the stock actually went.

Moving stock between two orders touches two kinds of pick rows. On the source side, picked stock has to be split off so that the given qty belongs to the target's order line. On the target side, part of the allocation has to be split off so that the source's order line takes over what is still to pick. I want one private helper for each direction so the calling code can apply them per pair of pick details.

For the picked side I copy the source pick with CommonMethod.MapData. The copy gets a fresh PICK_ID from NextNumGenService using "SHIPPING_PICK_DETAIL" and points at the target's SHIPPING_ORDER_ID and ORDER_LINE_ID, with ALLOCATED_QTY 0 and PICKED_QTY set to qty. I then lower the source's PICKED_QTY with CommonMethod.GetDecReduce. Both rows get CalculatePickDetailStatus, and I insert the new row and update the source. For the allocated side I don't copy rows by hand. OutboundInfoService already has SaveSplitAllocateDetail, which splits qty off a pick's allocation, so I reuse it. Its result is re-pointed to fromOrderId and lineId, its PICKED_QTY is zeroed, and both statuses are recalculated.

A few things still need a look. I'm not sure SaveSplitAllocateDetail persists the row it returns, or keeps tracking it so that my later changes get saved. I also don't know how GetDecReduce behaves when qty is more than what is picked. And the source's ALLOCATED_QTY is left as it is in the picked split. A test should check that the new row carries the target order and line, a distinct PICK_ID and the moved qty. It should also check that the source's picked qty drops by exactly qty, that moving the full picked amount leaves the source at zero, and that statuses on both rows are recalculated.